When registration succeeds, the loading overlay stays on screen over the "User Registered Successfully." alert and the sign-in page that follows, so the user sees a busy mask instead of a clean confirmation. The overlay should be gone before the success alert appears, as already happens for the error alert.

Right now, in the registration flow, the failure branch (`req.isSuccess` false) calls `UserDialogs.Instance.Loading().Hide()` before showing `req.error`. The success branch does not. It awaits the success alert and then `PushModalAsync(new SigninPage())` while the loading mask is still up. The only other hide comes after the if/else, so on success the mask is probably cleared only after sign-in is already pushed. The simplest fix mirrors the error branch: hide the loading first thing in the success branch.

I'd rather not move the later hide up above the if/else. That one probably also covers paths where the request does not finish normally, and the existing comment already says a second `Hide` does nothing more. So it stays. The error-branch comment refers to it by line number, which is fragile, so I'll reword it to "the hide below". A test should show that the success alert appears with no loading mask, that sign-in still opens afterward, and that the error path behaves as before.